The daily task tests carry scaffolding that other tests don't need. Before opening the screen, they write animation names from the daily task table into the icons of the shared GUITaskDaily prefab. They also stub their own answer to the formation list request. The screen should show each task's icon art, and the fleet's formation should be known, straight from the standard example world and the real prefab. The daily task tests should then only arrange what is specific to daily tasks. That keeps them honest about what the game does and stops one test from changing state that others see.

Right now OpenDailyTasks calls WireTaskIcons after entering port. That helper loads the GUITaskDaily prefab through Resources.Load. For each entry in itemIconList it replaces Icon.animations with a single TextureAnim named after the matching row's Task_Icon from TaskDailyConfig. This changes the loaded prefab in memory, so the change probably outlives the test that made it. It also assumes the task table has at least as many rows as there are icons. Separately, the world setup adds its own C2GS_FORMATION_GETROLEFORMATIONLIST_REQ response with one formation in use, because a task's experience goes to the generals on that formation's ships.

Both of these only paper over gaps. The icons should get their task art the same way the game gives it to them. The formation list is something any port session may ask for, not something peculiar to daily tasks. I want the tests to stop patching and drop both pieces here. The icon art and a formation answer then have to come from the shared setup: the harness, the example world, or the code that fills the wheel's icons. I still need to check which of those the work belongs in, and that no other test relies on the prefab having been patched.

Dropping the stub means any test that reaches the daily-task experience path must still get a formation list back. If the default world doesn't answer with a formation in use, those tests will stall waiting for it, or hand experience to no one. The tests should pin down three things. The screen opens after C2GS_TASKDAILY_GETRUNNING_REQ with no per-test wiring. Each wheel icon shows the art named by its task's Task_Icon. Experience still reaches the generals of the ships in the formation in use.